When results are exported to Excel, the worksheet takes the searched code as its name. Codes containing characters that Excel forbids in sheet names, or longer than Excel allows, break the export. The sheet name should always be valid, falling back to "Results".

Right now, if VM.SearchCodice is non-empty, I cast it to a string and use it directly as wsName for the worksheet added to the package's Workbook. Excel sheet names cannot contain \ / ? * [ ] or :, are limited to 31 characters, and cannot start or end with an apostrophe. A search code such as one with a slash or a colon therefore produces an invalid name, and the export probably fails when the sheet is added.

I want to sanitize the name in place rather than reject the code or always use "Results", because keeping the code as the sheet name is the intended behaviour. I drop the forbidden characters with Where, truncate to 31, then trim whitespace and apostrophes. I truncate before trimming so that a cut which leaves a trailing space or quote still gets cleaned. If nothing survives, I keep "Results". Tests should cover a code with forbidden characters, one longer than 31, one made only of forbidden characters, and one wrapped in apostrophes.